NewManualForm casts `ObjectArrayOfItems` to `Object[]` before indexing it, and sibling forms carry similar casts that do nothing, such as `(Form)this`, `(Control)panelDP` and `(double)` around a measured height. These casts clutter the code and hide its intent. The wanted outcome is the same behaviour with the redundant casts gone. Casts that actually convert a selected item to the needed type stay.

When NewManualForm builds its ManualClass, it reads the selected language, product and manual type from `ObjectArrayOfItems`. Each read first casts that property to `Object[]`, indexes it with the combo box's `SelectedIndex`, and then casts the element to CultureInfo, ProductType or TypeOfManual. Indexing compiles without the array cast, so the property is probably already typed as an object array. That makes the first cast noise. The casts on the element are real conversions and have to stay.

I drop only the outer `Object[]` casts in the three assignments and leave the rest of the method alone: `CultureName` still stores `.Name`, and the FileName, FileType and UserIDOfUploader assignments are untouched. The same cleanup also covers `(Form)this` in the button factories, `(Control)this` in the ListViewDP constructor, `(Control)panelDP` in SetInputControls, and `(double)` around MeasureString heights. The rule is to remove a cast only where the argument already has the target type or converts to it implicitly, so that overload resolution does not change. `SelectedIndex` being -1 behaves as before. A test should create a manual with known selections and check that CultureName, DigPilotProductType and ManualType come out unchanged.